Practice mode has no test coverage for two rules. One is that a bonus box's aura reaches whoever picks it up with the right type and duration: Restore is instant, Powerful lasts 20 seconds. The other is that a land mine ignores the player who laid it but triggers on another player. A regression test should lock both in.

The rule tests already start a practice game against the local server and drive time forward with Fast. So I can add a case without touching game code. For boxes, I spawn a BonusBox from gm.bonusBox right on the bot, which is GetPlayer(-1). I set auraType and call createAura(false), then hook callback to catch the GameAura the pickup hands over. After a short Fast I check that the type matches. I also check that remain is 0 for Restore and 20 for Powerful. I loop over both types so an instant aura and a timed one are both covered. I destroy each box and advance again so the second box doesn't overlap the first.

For the mine, I instantiate gm.landMine at my own position and set its owner to GameServer.i.myPlyData.id. The callback records the transform that set it off. The first check is that standing on my own mine leaves user null. Then I move the mine under the bot and assert the bot triggered it. Probably 0.1 seconds is enough for the physics to register the overlap. That is worth confirming if the test turns out flaky.